The tests do not check that an event subscription survives a trip through XML with the default serializer configuration. If scalar properties stop being written as attributes, or if the enum or child recipient elements are dropped or misread, nothing fails. I want a test that round-trips a subscription, catching regressions in the persisted format and in reading it back.

The tests near this spot already round-trip through a stream and check that the whole stream is consumed. What is missing is the XML path. SerializeToXml on an entity and BaseEntityDeserializer.DeserializeFromXml with a null configuration, which is probably the default, are not exercised together. I build a subscription with the existing Subscription helper, using a negative id, as the other cases seem to. I set JobType to SendEmail so an enum value is involved, and add one RecipientOwner so a child collection is involved.

The test serializes to a string, then opens an XmlReader over a StringReader. It has to call MoveToContent before deserializing, so the reader sits on the root element and not on the declaration. It asserts that the raw text contains Name="Deadline", which pins that scalars are written as attributes. It then checks Name, Id, JobType, the recipient count and the recipient's Code on the copy. No production code changes. If the test fails, the serializer is what needs a look.